When an upload's file move fails, the error is only traced and logged. The save path is still recorded as if the move worked, so callers think the file arrived when it did not. A failed move should surface to the caller, and nothing should be recorded on failure.

Today the save method creates the target directory if needed and calls MoveFile with Request.FilePath. It then sets lastSavedFilePath to the new path. The comment there says this is done even on failure, because MoveFile only logs. In the catch block, MoveFile formats a message, sends it to Tracer.Trace at Error level and to DebugHelper.WriteLine, then swallows the exception. So a failed move looks like success, and lastSavedFilePath points at a file that may not exist.

I want to rethrow inside the catch after tracing. That keeps the diagnostics and lets the failure reach the caller. Because the exception then skips the assignment, lastSavedFilePath is only set after a successful move. I considered returning a success flag, but callers could ignore it and the signature would change. The sibling MoveFile implementations are moving to trace-and-rethrow on copy failure, so this matches them. Because the rethrow leaves the assignment unreached, I only need to rewrite the comment above it.

Callers of the save method still need a look, since they may now get exceptions they never handled. A test should force MoveFile to fail and then check two things: the exception propagates, and lastSavedFilePath keeps its previous value.